Several test classes each keep their own private way of reading a number from the game's printed text, and they differ on timer formats and on missing text. I want one shared way to read these numbers, so tests stay consistent and a failure shows the game output.

The economy test reads the coin count through a private Coins helper. It matches "text coins: (\d+)" and passes the group straight to int.Parse, so if the label is missing, the test dies with a parse exception instead of showing the output. RunTests has Value, which also accepts a timer's leading colon and returns -1 when the text is missing. MapTests has Number, which asserts that the match exists. I am moving the RunTests behaviour into GameProcess as a public static Number, because it covers the timer case and callers can still test for -1, and I am deleting all three private copies.

In the reward test, -1 would slip through quietly: -1 + 100 could still be compared. So I read the coins once, assert that the value is at least 0 with the results as the message, and then expect that value plus 100 after claiming the reward. RunTests already expects -1 for a timer that is gone. In MapTests, the score > 100 check should still catch a missing score.